The UI scripts are cluttered with conversions that do nothing, such as casting a value to the type it already has or calling ToString on something that is already a string. This makes the code noisier and harder to read. I want them cleaned up with no change in what players see.

In the leaderboard's player summary, playerValueLabel is filled by casting NNetworkAccount.NetworkAccount.Instance.Elo to float and passing it to Mathf.RoundToInt. That cast only adds noise if Elo already converts to float implicitly, which it does if it is declared as float or an integer type. Before I drop the cast, I still need to check Elo's declaration. If it turns out to be a double, removing the cast breaks the build, because Mathf.RoundToInt takes a float and C# does not narrow double to float on its own. The rounding itself stays the same, so the label text should not change.

This is the same cleanup I am doing elsewhere: BackgroundCellObject calls ToString on assetBundleNames entries that are already strings. I am not trying to redesign anything, only removing the extra conversion. A check should confirm that the Elo label shows the same rounded number as before, and that background titles, the BG_Equipped key and asset lookups still match as before.